Some start-up state is lost or never checked across a restart. The jackpot's week should be counted from the first launch, so the first Monday after it resets the jackpot. The start tests should also confirm that an autologin address received at start-up is kept as the register URL.

Today the local jackpot logic in LocalJackpotLogic reads UNIXTIME_DATE_WIN with the current time as the default, but never writes it back. Every launch without a stored value therefore treats "now" as the start of the jackpot week, so the Monday reset probably never fires for a player who has not won. I want to store the value right after reading it, so the first launch fixes the start date. A similar gap is that time already credited to the jackpot can be credited again as offline time at the next launch. Writing UNIXTIME_LAST_LOGIN wherever OLD_VALUE_STORAGE is saved closes that.

In StartTests I extend the existing start scenario. Before Engine.Frame() I dispatch CHANGE_URL with an autologin address. The later check expects user.RegisterURL to hold that address with the host replaced by a {0} placeholder. Where that substitution happens still needs a look. I also assert that the stored UNIXTIME_DATE_WIN lies between 0 and 600 seconds before Globals.GetUnixTime(). That pins "stored at first start" without depending on exact timing.